When a dialog from the tray menu is open (the card list, say) and the user picks another tray item such as About, the new dialog should replace the old one. Under Mono this hangs instead: the earlier dialog's modal loop never ends, so the menu handler that opened it never returns and the UI thread is stuck. Choosing a tray item over an open dialog should close the old dialog, show the new one, and leave everything back to no open dialog once it is dismissed. A test should cover this, and a failure should not hang the test run.

Each tray handler in MainForm, and loginUser as well, starts by checking currentDialog. If it is set, the handler calls Close and then Dispose on it, sets it to null where it is a tray handler, and opens its own form. loginUser does the same inside a try/catch that ignores errors. The catch is that the old dialog is usually still inside its own ShowDialog, further down the same UI thread's stack. The new handler runs from within that modal loop, because a tray click is dispatched by it. Disposing a form whose ShowDialog has not yet returned is the problem: under Mono that loop never sees the close and never exits, so the outer handler is stuck for good.

The fix I want is to close without disposing. Close ends the modal loop once control gets back to it, and the handler that called ShowDialog carries on from there. That caller probably handles cleanup of its own form afterwards, which I still need to confirm in each handler. I will drop the Dispose call everywhere the pattern repeats: every tray handler and loginUser. I will keep the try/catch in loginUser, since its comment says errors from closing are ignored, and I will update that comment to say the earlier dialog's own ShowDialog caller continues once it returns. I prefer this over adding special handling for the nested case, because the same few lines appear in every handler and making them consistent is simpler than giving each its own workaround.

The test goes in PipeTests, which already runs MainForm on its own thread with a message loop. I will begin on the form's thread and start a WinForms timer, then call the card list handler by reflection, which blocks in its modal loop. While currentDialog is a CardListForm, the timer posts a click on the About handler. When an AboutForm shows up, the timer closes it. The outer call must finish within 30000 ms, About must have been shown, and currentDialog must be null at the end. A bounded wait lets a regression fail the test rather than hang it.

A failing run can still leave a modal loop that never ends on the UI thread. So the fixture's UI thread becomes a background thread, and the fixture's teardown joins it for at most 5000 ms instead of waiting forever. After that the rest of the teardown, resetting mainFormDialog and the registry, carries on as before.